The device activation state list carries near-duplicate values (an "inactivating" one, a "deactivated" one and an upper-case "UNASSIGNED" one) beside the states that are really used. This makes status checks and display inconsistent. Those extra states should go, and unassigning a device, over CCX or CCA, should report its in-progress status with the existing states.

Today, once the user confirms the CCX link responsiveness warning, the unassign path sets the device's DeviceStatus to Inactivating. It then records the device in deviceCommandSentFor, sets currentAddressingCommandMode to UnassignNTDeviceQSCommand and arms the timer with the deactivation timeout. The CCA path does the same: it sets IsCurrentlyInActivationCycle, marks the status Inactivating, sets SendingQSUnAssignCommandMode and stores deviceCommandSentForCca. Inactivating is being dropped from DeviceActivationStates, so both places need another in-flight value. I pick Activating and not a generic value such as InProcess, because these flows already run inside the activation cycle and probably share its busy handling. The operation's direction is still carried by currentAddressingCommandMode. The comment above the CCX assignment must stop naming Inactivating.

One edge case: the status alone no longer tells an unassign from an activation. Anything that still compares against Inactivating, Deactivated or UNASSIGNED will fail to compile, and each of those spots probably needs a look, including the timeout handling in UpdateDeviceStatusOnDeActivating. A test should confirm that after confirmation the device reads Activating, the pending device and mode are set before sending, and on the CCA path IsWaitingForResponse is true.